When a photo already placed on a page is double-clicked, the guide tool opens on it. The user can crop or recolour the photo and save it. The save records a new image entry for the page and closes the tool, but the page still shows the original photo. The edited image never replaces it.

Saving should put the new image where the double-clicked photo was. It should keep the photo's left edge, take the edited image's proportions, and leave none of the old photo in the rendered page. Without this, editing a placed photo has no visible effect.

In the save path, when GuideToolFactor is 1, the code parses Label7's comma-separated fields into LoadTempImageArray. It writes the rdata entry, raises LoadGuideCount and refreshes the layout. Label7 carries the position when the tool is opened from a layer. When it is opened by double-clicking a photo on the page (Form1.ImageKit3_DoubleClick), Label7 is probably empty, so the entry gets no usable box. Nothing touches the selected object in ImageKit3, so the old photo stays in place. The current test hides this. It sets GuideToolFactor by hand, fills Label5 itself and checks only the rdata filename, the entry count and that the tool hides. It never goes through the double click or looks at the page.

I'll treat "Label7 empty and the selected edit object is a graphic" as being on the page. In that case I fill Label7 from SelectedObjectDrawPoints, scaled by GuideMargin, which is the page image height over the control height. The existing parsing then works unchanged. I have to compute that flag before Label7 is filled, because the later step depends on it. That step runs after the rdata write and the count increment, whose order already matters. It deletes the selected object and loads a one-image annotation that points at the saved file. Changing the selected object's filename in place might look simpler, but loading an annotation file probably fits the ImageKit API better. The layer path, where Label7 is set or the selection is not a graphic, stays as it is.

The new test places a 1600×1200 red photo, selects it and double-clicks. It checks that Label5 names the photo in Gdata. It then cuts the left half with a free frame, turns it grey and saves. After that it checks three things: the entry count rises by one, the tool hides, and the page annotation has a single Image named red-1.JPG. The image's left edge must sit within a pixel of the placed photo, and its aspect must be about 0.67. Finally, the rendered np1data page must contain no red pixels.